The game test suite is flaky. Several test classes each build their own Game1, and MonoGame's native start-up (SDL, OpenAL) breaks when it runs on several threads at once. A game that gets collected can also have its finalizer shut SDL down under a later test. The tests should run reliably from one run to the next.

In this multiplayer test file, two tests build a bare `new Game1()`. They wire a Room and a NetMatch into it through reflection and then call members such as RelayVoice. Once a test is done, nothing holds that game. The garbage collector can finalize it while another test's game is starting, and the finalizer then tears down SDL underneath that game. The other test classes create games the same way and run in parallel, which adds concurrent native start-up on top of this.

The fix lives in the shared test code. Parallel runs are turned off for the whole assembly, and a small `Games.New()` helper keeps every game referenced until the run ends. Here I only swap both `new Game1()` calls for `Games.New()`. Nothing else in these tests changes: the room setup, the injected fields and the RelayVoice call stay as they are. A suppress-finalize hack would reach into engine internals, so holding references is the smaller fix. The fix is to be proven by the suite passing repeatedly, not by a single targeted test.